Menu lists built on BaseMenuList show rows without their items' captions or images, unlike the twin VDSubMenuActivity, which shows both. Menu rows should display each child's caption and image so users can tell the entries apart. Screens also need to be able to supply their own list layout instead of always using the standard one.

Today BaseMenuList passes only the layout and cell layout to BaseList, with the layout fixed to Resource.Layout.List. It passes no selectors for the text or image of an ApplicationItem, so the cells probably have nothing to bind and come out blank. VDSubMenuActivity binds caption and image, and menu lists should behave the same way. The fix is to hand BaseList accessors: i => i.Caption for the title, null for the second slot since menus have no subtitle, and i => i.Image for the picture. I still need to check that BaseList accepts null in that middle slot and that the cell layouts have views for all three.

To let screens pick a different list layout, I add a second constructor that takes both the cell layout and the layout. The existing single-argument constructor chains to it with Resource.Layout.List, so current callers build with the same layout and gain the captions and images. Keeping the selectors in one constructor means they are not written twice. A test should check that a menu row shows the item's Caption and Image, that a null Image does not crash, and that the two-argument constructor uses the layout it is given.